When a server message names a practice that GaldaRel does not know, PreProcessServerMessage logs the exception but still returns true, so the message goes on to be processed. Messages for unknown practices should be rejected at preprocessing instead of flowing into later stages.

Right now PreProcessServerMessage builds a GaldaRelPracticesCollection from the message's NxPracticeId. That constructor throws when the practice is unknown. The catch block only calls base.HandleException. It never touches bResult, so whatever value bResult had before the throw is what the method returns. The comment even says the catch keeps bResult true, so processing goes on. That means an unknown practice gets logged and then carries on through the pipeline as if preprocessing had passed.

The smallest fix is to set bResult to false in the catch after HandleException. Any exception in this block then ends up as a rejected message, which covers the practice lookup and also base.PreProcessServerMessage. I'll update the comment so it matches. Callers probably already treat false as "stop", but that still needs a look. A test should feed in an unknown practice id and assert that the method returns false. A second test should check that a known practice still returns whatever the base preprocessing returns.